When I finish changing the minimum/maximum thresholds on the C-scan, by releasing the drag or pressing Enter in a threshold box, the area statistics use different limits from the ones shown while dragging. This is wrong for amplitude layers, which are in percent. The final thresholds should match the live ones so the statistics are correct.

`minMaxThresholdControl1_OnValueChangeCompleted` sets `Common.CScan_Maximum_Higher_Threshold` and `Common.CScan_Minimum_Lower_Threshold` by multiplying `Common.MeasurmentColourMax` by the control's percentages. It then recalculates the statistics when `radioButton4` is checked. The handler that runs while dragging, `minMaxThresholdControl1_OnValueChangeEvent`, probably computes the thresholds another way, treating amplitude layers as percent. So the values that stand once the change is finished differ from the ones used during the drag. I would rather not copy that logic into the completed handler, because the two copies would drift apart again. Instead the completed handler calls the drag handler to set the thresholds. The statistics recalculation after it stays as it is. I still need to check whether the drag handler does anything besides setting the thresholds, such as redrawing, because that would now also run on completion.

A test should type a minimum and maximum into `textBoxMinimum` and `textBoxMaximum`, press Enter in each, and check that the area statistics respect those limits. A reading above the maximum should be left out, and the minimum and maximum lists should show the readings inside the limits.